The battle code for spawning skill effects, sub-effects and traps does not build. Many call sites pass only the leading arguments to `CreateEffect`, `CreateSubEffect` and `CreateTrap`, leaving out the smash flag, the horizontal force, the skill turn, the damage rate or the extra size. Each method requires every argument, so those calls fail. The pack value the methods read from the bundle code tables also no longer fits the local they store it in. The short calls should compile and behave as if the left-out values were neutral, so battles can show effects and traps again.

Right now `CreateEffect`, `CreateSubEffect` and `CreateTrap` list every parameter as required. Each one reads a `bundlePack` from its table in `Xmls.Instance` (`eftBundleCodes`, `subEftBundleCodes` or `trapBundleCodes`) into an `int` local. It then passes that value with a prefab name to `Utility.GetBattleEffectsPrefab` or `GetBattleTrapsPrefab`. Shorter calls elsewhere in the battle code therefore don't resolve. The `int` local probably also no longer matches the table entries, which seem to hold the pack as a string now. The loaders in `Utility` probably take it as a string too, but I still need to check those signatures.

I could add overloads or pad every call site with explicit values. Optional parameters are the smaller fix. They keep one body per method and make the left-out values visible in the signature. I need to pick defaults that mean "no extra behaviour". For `CreateEffect` that is `isSmash = false`, `h_force = 0f` and `skill_turn = 0`. For `CreateSubEffect` it is `add_size = 0f`. For `CreateTrap` it is `dmg_rate = 1f`, `add_size = 0f` and `h_force = 0f`. The damage rate has to default to 1, not 0, so a trap placed by a short caller still deals its normal damage. Zero for the size and the force leaves the prefab at its own scale and adds no push. C# only lets defaults sit at the end of the list, so I can default only the trailing parameters. That order happens to match what the short callers leave out. For the pack value I'll change each local's type to `string` rather than convert it, so it flows straight into the prefab loaders.

The same problem appears outside this class. `NetworkManager.CMD006` is called without a target or method name, so it needs `target = null` and `method_name = ""`. The tutorial reward check there compares `rewardExist` against `AppGlobals.YES_OR_NO.YES`, and I'll compare against plain 1 instead. I should also search for other callers that pass a number where the pack is now a string.

A test should set up `eftBundleCodes` and `activeEffects` for one skill type, such as `CodeDefine.SKILL_MULTYSHOT`. It should load from local resources with `AppGlobals.isCDN` false and call `CreateEffect` with only the leading arguments. It should then check that an effect object comes back, which shows both the defaults and the string pack path work.